The equipment treasure in the events list has no test. Nothing checks that its box shows the single and ten-draw prices and its drops, that the first single draw is free, or that later draws take the right number of diamonds. Nothing checks that a ten-draw is refused when the player has too few diamonds. The events test should cover this path so regressions in pricing, drops or the refusal message are caught.

Separately, the lucky-draw reply fails when the effect frame is not already open.

The events test already opens the events list and drives the sweet exchange and the level race, then closes the list. The equipment treasure entry (clicked as "15,1501") is never opened. The lucky-draw reply handler calls JPTreasureEffectFrame.Instance.ResponseReceiveLucky directly. Its comment says it assumes the effect frame already exists, unlike the normal-lucky reply, which registers the frame if needed. When a draw comes from a box that has not already opened that frame, Instance is probably null. So a test that draws from the event box would probably hit a null instance. The fix follows the normal-lucky reply: register the frame and show "JPTreasureEffect" when Instance is null, then deliver the result. I don't want to require every caller to open the frame first.

In the events test, after the race closes, I record the blue diamonds and the stone count for item 4001. Then I open the treasure and wait until the box shows "ActTenCoinLab: 900". I check "ActOneCoinLab: 100" and that the third drop slot holds item 4003, and I assert OpenTreasureFrame.Instance.bIsFree. The loop does two single draws and one ten-draw. Each time it waits for the effect frame to show and for the 4001 count to rise, then confirms with JPTreasureEffect_Sure.

The free first draw plus 100 plus 900 comes to a net loss of exactly 1000 diamonds, which pins the free flag and both prices. A second ten-draw must bring up the ObtainTips message "Not enough diamonds for the draw". That relies on the seeded balance being below 1900, which still needs a look. The pet treasure test gains a free single draw giving a fox soul (16051) and a ten-draw price check, which exercises the same reply path.